The Roomba device modules are cluttered with casts that do nothing, such as `(int) 0` used as an array index. They make the scan loops harder to read and review. The wanted outcome is the same code without these redundant casts, with behaviour unchanged.

In this module's scan block, `_input` is indexed with `(int) 0` and `(int) 1`, both in the null checks and in the `lock` statements. The literals are already ints, so the cast adds nothing. The same pattern shows up across the sibling Roomba modules: the `(Double)` and `(double)` wrappers around tick-to-seconds conversions, `(byte)` on bit masks, and `(int)7` and `(int)0` on `CleanMotors`. I want to strip them all in one consistent pass rather than fix one file and leave the rest.

Here the edit is only textual. The index values stay 0 and 1, and the lock targets stay the same objects. The `readInputNoLock` calls, the `data != null` handling and the `_previousScanTime`/`_scanRate` throttle are all left as they are. I'm not touching the odd indentation around the first read, so the pass stays about casts only. No new test is needed. The existing behaviour should hold: input 0 and input 1 are read under their own locks, and a null read keeps the previous value.